The event handlers in GameEvtListener wrap every unboxed payload in a redundant cast: `(int)` around `RuntimeServices.UnboxInt32` and `(bool)` around `RuntimeServices.UnboxBoolean`. This adds nothing and makes the handlers harder to read. The best-score, current-score, launch-count and end-of-flight handlers should read their payloads plainly, with no change in behaviour.

Four `run(System.Object paramObject)` overrides in GameEvtListener unbox their payload through RuntimeServices and then wrap the result in an explicit cast. The two score handlers and the launch-count handler use `(int)` around `UnboxInt32`, and the end-of-flight handler uses `(bool)` around `UnboxBoolean`. Judging by their names, these helpers probably already return `int` and `bool`. If so, the casts are identity conversions and only add noise. Before relying on that, I still need to confirm the actual return types of `UnboxInt32` and `UnboxBoolean`.

Once that is confirmed, I drop the outer cast and keep `var`. The inferred types of `score`, `nLaunchCount` and `bNowin` then stay the same, so `Scores.saveBest`, `Scores.saveCurrent`, the `nLaunchCount > 0` check and `sm.OnEndFlight(bNowin)` keep their current overloads and comparisons. I don't add another unboxing path or validation, because how wrong payload types are handled stays with RuntimeServices exactly as it is now. No callers change. A test should post a boxed int to the score and launch-count handlers and a boxed bool to the flight handler, then assert that the saved values and the flight result are unchanged.